A source file in the Geschäftslogik part of the server domain layer still imports Daten.ReportObjekte and Cytanex4.Nummern, though nothing in it appears to need them. The stale imports should go, so that the file states only its real dependencies and builds cleanly alongside the related cleanup.

The file currently pulls in Cytanex.TimeSafeLeistungserfassung.Daten.ReportObjekte and Cytanex4.Nummern next to the Common, Daten, Daten.Interfaces and Properties imports and the Konstanten alias. As far as I can tell, no type from those two namespaces is used in this file any more. That makes them noise, and they suggest a dependency on report objects and the number library that the domain logic here does not have. The same kind of tidy-up is going into SuchabfragenEF6x, which also drops unused imports.

I am only removing the two directives. Every other import and the Konstanten alias stay as they are. Before relying on that, I still need to confirm that no identifier in the rest of this file resolves only through ReportObjekte or Nummern, since an extension method could hide a use. There is no behaviour to test. A full build of the server project without new errors or warnings is the check that matters.